A window mode saved in the PC settings (such as fullscreen) is not restored when the game starts. Entering a battle should show the game fullscreen, and going back to the lobby should bring the saved window display back, so that players get the display they chose.

Right now the shell's Host.Start calls AppFacade.StartUp, takes the UI font and rebuilds. Nothing there applies the window mode saved under the PlayerPrefs key "IcePc.Window.Mode", so the game opens in whatever mode Unity picked. ReturnToLobby and the path that sets Mode to PcMode.Battle switch modes and UI input. They never touch the screen mode, so a battle is not made fullscreen and the lobby does not get the window back. IcePcGraphics already owns display handling, so I call into it instead of setting Screen.fullScreenMode here. Start calls ApplyWindowDisplay(). The lobby calls ApplyWindowDisplay(true), which probably forces a reapply after battle. The battle path calls ApplyBattleDisplay.

Those helpers have to respect automation, since the battle is meant to go fullscreen only outside automation. I still need to check that in IcePcGraphics.

The test should pin down several things: a saved value of 1 yields FullScreenWindow after Start, and the settings label reads "Fullscreen". It should also check that ReturnToLobby gives Windowed, StartMatch gives FullScreenWindow, and a second return to the lobby gives Windowed again. It has to reset IcePcWindow.explicitMode and the pref afterwards.